The doc comment that describes GetAllErrors (each error ends with CRLF, empty string when there are none) sits above RaiseOnError. That gives RaiseOnError two summary blocks and leaves GetAllErrors with none. IntelliSense and generated docs therefore show the wrong text. Each method should carry its own description.

Right now, above RaiseOnError there are two consecutive summary elements. The first says each error message ends with CRLF and that an empty string comes back when there are none. That describes GetAllErrors, which starts with `var text = ""` and builds up a string. The second summary is RaiseOnError's real one, about recording an error for the model as a whole. GetAllErrors has no summary of its own. Two summary elements on one member is probably why doc tooling or IntelliSense shows something confusing for RaiseOnError, and nothing shows for GetAllErrors.

The fix is to move that summary block so it sits directly above GetAllErrors and to leave RaiseOnError with its single correct summary. The obvious alternative is deleting the misplaced block. I'd rather keep it, because it documents the return contract, both the CRLF terminator and the empty result. Before relying on that wording I still need to check the rest of GetAllErrors to confirm the CRLF claim holds. No behaviour changes, so there's nothing to test beyond the build and maybe a documentation-warning check.